When the builder's tactics are randomized, the general tactic slider moves to a new value, but the formation's strategy keeps its old general tactic. Nothing is told that the tactics changed either. Randomizing should leave the formation's general tactic matching the slider, and listeners should learn of the change.

Randomize sets the controls and counts on their change callbacks to push the values into the formation. For the play styles and pressing this works. The general tactic slider is different: its callback probably only caches the value and leaves the strategy alone. I infer that from the gap, so I still need to check the callback. If that is right, Randomize assigns _generalTacticSlider.value a number from 25 to 74, and _formation.Strategy.GeneralTactic keeps its old value, so nothing downstream hears about it.

I could change the slider callback so it writes the strategy directly. That might alter how manual dragging behaves, for example commit timing. The narrower fix is to write the value inside Randomize itself: cast the slider value to int into GeneralTactic, then call OnBuilderTacticsChange.InvokeSafe(). The doc comment should also say this. A test should randomize, then check that GeneralTactic equals the slider value, lies within 25..74, and that the event fired.